ValidateRes members are referred to by many inconsistent names across the edit controls, such as Warn, OKButWarning, NoError, Sucsess, vrOk and Cyrillic names. We want one consistent set of names for pass, warning and error, so the validators read alike and compile against a single enum.

This fraction validator returns ValidateRes.Warn in three cases: an empty or "0" numerator, an empty or "0" denominator, and a numerator larger than the denominator. Other controls use other names for the same idea. There are OK, NoError, Success, Sucsess and vrOk for a pass, OKButWarning, Необязательно and probably Warn for a warning, and Err, ErrorCSR, Ошибка and NotImplemented for failure shades. The whole set is being reduced to Ok, Warning and Error. Here that only means renaming Warn to Warning. The messages, the early returns and the comparisons stay the same. I keep the rename mechanical instead of changing severities, so the fraction warnings still show the pale yellow that ErrorColor gives to a warning.

Elsewhere, removing members such as ErrorCSR and ReadOnly means deleting their ErrorColor branches. Every remaining reference in the project has to be moved to the new names, or the build breaks. A test should check that a zero numerator, a zero denominator and an improper fraction each yield Warning with the same message text.